The data-access layer still lives under the old JalveNix namespace, even though it belongs to the PostLine project. It should move to the PostLine namespace so names match the project, and every caller and model reference should resolve against the new names.

Today the Queries class is declared in ZallaDor.JalveNix.DataEF. It imports the JalveNix models, plus the VExs and DovozPN subnamespaces. The model classes and the DovozPN configuration classes are moving to ZallaDor.PostLine.DataEF. So this file needs both its namespace declaration and its three using directives changed in the same step. Otherwise, once the models move, the imports would point at namespaces that no longer exist. The ZallaDor.Ncts.Klient import stays as it is, because that namespace is not being renamed.

I could add a namespace alias or keep the old namespace alongside the new one to soften the move. But that would leave two names for the same thing, so a clean rename is better. Callers that use the fully qualified name also have to change, such as the module control that calls Queries.RefreshGridVExs and Queries.DocumentSource. I still need to search the rest of the solution for any leftover JalveNix references in code or configuration. The main check is that the solution builds and the EXS grid still loads its data source.